The shell cannot open the node id picker from the properties view, because the configuration browse module does not make the picker's view model and view available from the container. The picker should open on request, with a fresh instance each time, so no selection carries over between uses.

Today the module's initialization registers the browse options view model and its view against their interfaces. The comment there says no state carries over between requests. The node id picker dialog, NodeIdPickerViewModel with its view, has no registration, so the shell has nothing to resolve when the properties view asks for a picker. I'm registering INodeIdPickerViewModel to NodeIdPickerViewModel and IView<INodeIdPickerViewModel> to NodeIdPickerView. I'm using the same plain RegisterType, with no lifetime manager, that the browse options use. That yields a new instance on each resolve, which fits a dialog that holds node id text and a selection.

The project's Unity namespaces are moving from Microsoft.Practices.Unity to Unity and Unity.Lifetime. This file's using directives have to follow. Probably other modules need the same update too, which still needs a look.

A test should resolve the picker view model twice and check that the two instances differ. It should also check that the view resolves for the picker's interface.